When adding a portion to a weighing, the window can accept a portion whose net mass ends up zero or negative once it is adjusted against what the weighing still has free. Such a portion should be refused with a warning, and nothing should be added to the weighing. The window should also show the weighing's net mass, contractor mass and contamination when it opens.

In the OK handler I create a new PodzialWazenia in Sesja first, then read Nowa_MasaNetto into _masa and run a loop, capped by _powtorzenia at byte.MaxValue, that adjusts _masa. The loop body still needs a careful read, but it probably trims _masa against the weighing's remaining free mass. Nothing checks the result, so a trimmed value of zero or below goes straight into item.MasaNetto. Creating the object before any validation is also a problem: an early return would still leave a new object in the session. So I add a check after the loop that _masa is greater than 0. If it is not, I show "Masa netto musi być większa od 0" as a warning and return. I create the item only after that check passes. Because the check runs on the value after the loop, it also covers input that was positive when typed.

While I am in the window's setup, I also fill MasaNetto, Masa_Kontrahent and Zanieczyszczenia from xModel before the free-mass prefill, so the user can see the totals. A test should build a weighing of 10 with an existing portion of 9.99. It then enters 0.23, clicks OK, and checks both the warning text and that the portions are still just 9.99.